When the track-gap search ("Gleispunktlücken") finds nothing, the gaps from an earlier search stay stored and are still drawn. After a user closes a gap and searches again, old markers remain on the plan even though the alert says no gaps were found. Each search should show only its own result.

Right now the handler calls ErmittleGleispunktentfernungen and writes the result into BahnplanData.Gleispunktluecken only if the array is not empty. If it is empty, it shows the alert, which reports gaps larger than 0.1 mm and smaller than 10 mm, and leaves the old array where it is. The drawing code probably reads that property, so gaps that no longer exist keep being displayed. I'll assign the result on every run, and show the alert only when the length is 0. Setting the property to null instead would mean any reader that dereferences it would probably need a null check. An empty array avoids that and says what actually happened: the search found no gaps.

The test needs to produce a real gap, search, and then close it. It deletes the second track and places type 24188 again at the matching spot from the palette. It then searches a second time, answers the alert dialog, and asserts that Gleispunktluecken is empty.